The driver-animation test checks two things at once: that a one-shot stunt transition from a blank asset ends immediately, with a fixed bone count and an identity last bone, and that looping animations never end. I want it narrowed to the looping guarantee, with a name and comment that say so.

Right now DriverStuntAnimationFromABlankAssetEndsAtOnce activates conduciendoTransicionHaciaPirueta1 and asserts several things. GetEndState is true after one frame, CurrentBoneTransforms has 71 entries, and entry 70 is Matrix.Identity. Only after that does it check conduciendoNeutro, under a short comment about looping ones. The count and the identity matrix depend on what the blank asset happens to contain, not on how the manager behaves. The name also promises the stunt case while the later check is about loops. So a failure in the fragile first half hides the part I actually care about.

I'm not going to fix up the stunt assertions. I'll drop them and rename the test LoopingDriverAnimationNeverReportsAnEnd. The remaining test activates conduciendoNeutro, updates one frame, and asserts GetEndState is false. A comment will explain the edge case that makes this worth testing: the asset has no frames, so the animation is at its last frame immediately, yet as a loop it must still not report an end. No production code changes. Whether the one-shot behaviour is covered somewhere else still needs a look.